The gameplay tests cover round selection unevenly. Round 1 is checked thoroughly: category title, background sprite, a correct answer in the shown slot, and ten distinct questions from its range. Round 0 only gets a qid-range check, and no later round is tested. We want the same full check applied to the first, second and last rounds, so that range calculation errors at either end are caught.

Right now ARoundShowsTenDistinctQuestionsOfItsRangeWithTheRightAnswerInARandomSlot is a Fact hard-wired to StartRound(1). It asserts the "Pinoy Ka Nga" title and the BG_PinoyKaNga_sprites background, and checks that the option named by LoadQuestions.strAnswer shows the correct answer. It answers every question correctly and expects qids 11–20. A separate RoundZeroDrawsQidsOneToTen test only collects qids for round 0, alternating right and wrong answers, and expects 1–10. The two tests duplicate the loop, and round 0 never gets the title, sprite or answer-slot checks.

I'll turn the first test into a Theory over rounds 0, 1 and 9 and drop the round-zero test. Round 9 is the upper boundary, so an off-by-one at the top of the table would show up. The expected range becomes Enumerable.Range(10 * round + 1, 10), which matches 1–10 for round 0 and 11–20 for round 1. I'll keep the alternating Answer(i % 2 == 0) from the old round-zero test, so the ten-question loop is also exercised when some answers are wrong. That assumes a wrong answer still advances to the next question, which the round-zero test already depended on. Round 9 needs qids 91–100 to exist in the question data, and the title and sprite assertions assume every round shares the same category. Both of these still need a look before I trust the round 9 case.